The kitchen station checkboxes, like several other MudBlazor checkboxes, switches, radio groups and menu items, still pass the old parameter names (Checked/CheckedChanged and similar). After the MudBlazor upgrade those names no longer match the components. They need to match again so the controls render and respond as before.

In the Kitchen component each station in menu.KitchenStations renders a MudCheckBox<bool>. It passes station.Checked through the "Checked" attribute and routes changes through "CheckedChanged" to ToggleKitchenStationSelection. That is a one-way value plus a handler, not a two-way bind. The upgraded MudBlazor probably exposes these parameters as Value/ValueChanged, so the old names no longer line up with the component and need a fix. I keep the same shape: feed station.Checked into Value and hook the same lambda to ValueChanged. The toggle handler can still adjust the selection before the next render. I am not switching to a direct two-way bind, because that would skip ToggleKitchenStationSelection. The nearby comment should name Value instead of Checked.

The same rename is needed elsewhere. The switches in ScreenSetupDialog and the Courier page, and the OrderCard checkbox, move to Value/ValueChanged. The radio group in UpsertCashStatementDialog moves from SelectedOption to Value, with each radio's Option becoming Value. The MudMenuItem OnAction callbacks in ClockOutAllEmployeesDialog become OnClick with MouseEventArgs. A test should render the kitchen stations and confirm that each box reflects station.Checked, and that clicking it calls ToggleKitchenStationSelection with the new value.